The web search plugin still carries naming from an older launcher-style plugin interface. The database filename constant has a launcher prefix, and the region labels around the plugin's properties and command methods still refer to ILauncherPlugin and IObbevelLauncherPlugin, which no longer describe what those sections hold. The SQLite connection variables use an m_ member prefix even though they are locals, and the settings form has a label with a meaningless generic name. The code should read clearly under its current structure, with no change in behaviour or in the on-disk database name.

The plugin class keeps its SQLite store in a file called "websearch.db3" inside pluginDataDir. The name is held in a constant, LAUNCHER_DB_FILENAME, which StoreSettingsToDatabase and CheckAndCreateDatabase both read. Nothing about that file has to do with a launcher, so the prefix only misleads. The region markers have the same problem. One says "ILauncherPlugin Members" above the logger and property members. Another opens as "IObbevelLauncherPlugin Members" before Initialize and closes with a matching comment after the search method. Those interface names describe an older arrangement. I want the labels to match what the sections are now: the IPlugin properties and the ICommand members. I will update the opening and closing markers together so they stay paired.

Inside the database functions, every method opens a SQLiteConnection in a using block and names it m_dbConn. The m_ prefix normally marks a field, but these are method-local variables, so a reader could go looking for a field that does not exist. I'll rename them to dbConnection in the store path and the load path. That covers the Open call, BeginTransaction, and each CreateCommand. The transaction logic stays as it is: both tables are deleted and refilled inside one transaction, and the early exit when the file is missing still applies.

I could go further and move the filename into configuration, or pull the connection setup into a shared helper, since the same connection-string pattern appears twice. I'm not doing that here. The goal is a rename-only cleanup that someone can review in one pass. Changing how connections are opened would mix behaviour with naming. The literal "websearch.db3" must stay exactly as it is. If it changed, existing users would not find their stored file, and CheckAndCreateDatabase would fall back to defaults and lose their engines.

The settings form designer code has the same kind of clutter. It creates a local label called l1 whose Name property is "label1", and it carries a matching designer comment. I'll rename all of it to searchEnginesLabel, including the Name string and the Controls.Add call, so the form describes itself. Location, size, tab index, and text stay the same. Since the Name property changes, I should check that nothing looks the control up by its old name. That seems unlikely for a local label, but it still needs a look. I also need to confirm that no other reference to LAUNCHER_DB_FILENAME exists anywhere in the project.

There is nothing new to test beyond making sure the build passes and the existing behaviour holds. A useful check is a round trip: store settings into an existing database and load them back, confirming the same file under pluginDataDir is used and the records survive. The settings form should still show the "Search engines" label in the same place in the custom settings panel.